When BribeRio.exe launches the installer to apply an app update without passing the target directory, the installer quietly falls back to its own default install location and unpacks the update there. That directory may not be where the running app actually lives, so files can end up in the wrong place. A missing target directory should make the update refuse the target instead of guessing. The header documentation should also describe the real command line, which needs no separate update switch.

Right now `UpdateArgumente` treats the call as an update when `--zip` is present and `--pid` parses as an int. It takes `--target-dir` if it is given and otherwise falls back to `MainViewModel.TargetDirectory`. That fallback is the installer's idea of where the app should go. It is not necessarily where the calling BribeRio.exe is running, so an update could overwrite or create an install somewhere unrelated. I'll replace the fallback with an empty string. The update-applying code then has to reject an empty target. The summary says so, but I still need to check that the applying step really treats "" as an invalid target and reports it rather than resolving it against the working directory.

I keep `--pid` and `--zip` as the only conditions that select update mode. Returning null for a missing target dir would instead open the normal main window, and the caller would never learn the update failed. The class doc also mentions an `--apply-update` switch that the parser never checks, so I'll drop it from the usage text. Tests should cover three cases: args without `--target-dir` produce AppUpdateArguments with an empty target; a missing `--zip` or a non-numeric `--pid` still returns null; and applying with an empty target is refused.